The login/register form hard-codes its colours as literal RGB values, and the same ones are repeated over and over. The form background, the header and login button blue, the muted grey used on every field label, and the cyan register button are all literals. This makes the form hard to keep in step with the rest of the client's look, and a colour tweak means hunting down every copy. The form should take its colours from the project's shared theme palette, so it matches the other windows and changes in one place. Nothing should look different today.

Right now the form's layout code sets every colour except the buttons' Color.White text with Color.FromArgb. The form's BackColor is (246, 249, 252). The header panel, the login button and both link labels use (37, 99, 235). The six field labels across the login and register panels use (120, 130, 145): username, password, reg username, reg password, confirm and referrer. The register button uses (6, 182, 212). Each of these roles is spelled out by hand at every use, so the blue alone appears four times and the muted grey six.

That repetition is what I want to remove. The colours are not really per-control choices. They are roles: page background, primary brand colour, muted label text, secondary accent. The project has a UiTheme class that exposes colours by role, and I'll rely on it. I need to confirm it actually defines Bg, Primary, TextMuted and Accent. I also need to confirm their values match the literals here, or are intentionally the new shared values. If UiTheme holds different RGBs, this form's appearance changes, which may be fine for consistency, but I should know it before calling this a no-op.

I could instead declare private static readonly fields at the top of this form, or pull the colours into a local helper. That would dedupe within the file but not across windows, which is the point. Pointing at the shared theme is the smallest move that gets both.

I'm deliberately leaving Color.White alone for the button text. It's a plain contrast choice, not a themed role, and there's no obvious theme member for "text on primary" that I'd want to commit to here. Fonts stay as the literal "微软雅黑" declarations too. Theming fonts is a separate concern and would widen the change. Sizes, locations and event wiring are untouched.

A few edge cases to keep in mind. If UiTheme's members are properties that build a new Color each time, that's harmless, since Color is a struct. If they are static readonly fields, they are initialized before first use, so there is no ordering issue inside InitializeComponent. The file keeps using System.Drawing types like Font and Color.White, so its existing usings stay. I do need UiTheme's namespace to be reachable from JiasuqiClient.Forms, either the same namespace or an existing using, and I'll check that it compiles. If this is a designer-managed file, the Visual Studio designer may struggle to round-trip non-literal colour expressions. It should still render, but a future designer save could rewrite the values back to literals, which is worth a look.

For testing, a simple check is to construct the form and assert that BackColor equals UiTheme.Bg. It should also assert the header and login button match UiTheme.Primary, the register button matches UiTheme.Accent, and a field label's ForeColor matches UiTheme.TextMuted. That pins the form to the palette rather than to raw numbers. If a unit harness for WinForms isn't available, a visual check that the login and register panels look unchanged is the fallback.